When the container list is drawn without visual styles, the text arrow in a sorted column header points the wrong way. It disagrees with the themed sort glyph that the same sort state would show. The arrow should match the themed marker for each sort direction, so users can tell at a glance which way a column is sorted.

When the header paints a sorted column, it checks the sort direction and then whether a themed renderer exists. In the branch that uses vsrSortDown, it draws that renderer's glyph. If vsrSortDown is null, it instead draws the text "▲" into the same rectangle at the right edge of the header, inside HeaderPadding. The other branch uses vsrSortUp and falls back to "▼". So each fallback glyph is the opposite of the themed marker it stands in for. Only setups without visual styles see this, probably including the mono runs the element tests use, so themed Windows never shows it. The cause is just the two string literals being swapped. I will exchange them so the sort-down branch draws "▼" and the sort-up branch draws "▲". I am not changing the direction condition itself, because the themed path already follows it and should stay the reference.

The rectangle, font and brush stay exactly the same, so layout does not move. A test should render a header sorted each way with the renderers unavailable and check which glyph is drawn. At minimum, it should check that the fallback and themed branches agree on direction.